Three security-module server methods swallow save or removal exceptions. They log the error, then still return OK, so callers cannot tell that a database write failed partway. These methods should report a database error instead, so that callers notice and can react.

Right now each of these methods wraps its work in a try/catch. The catch logs through SystemLog.Message with code 12 or 13 at LogGravity.Error. Control then falls through to the final return of SecurityErrors.OK. The first method's comment even says OK is returned after a save failure, with nCountAdd showing how many entries went in. That works only if the caller checks the count, and the removal paths have nothing comparable. The fix is to return SecurityErrors.DataBaseError from each catch right after logging. I don't wrap the loops in a transaction and roll back. Partial results stay, as the comments say, and adding atomicity would be a larger behavioral change.

I still need to look at callers that compare against OK, since they will now see DataBaseError. I also need to update the two comments that say OK is returned. Tests should force an exception in each method. They should check that DataBaseError comes back, that the log call happens, and that nCountAdd still reflects the entries added before the failure.